Once a gun is deactivated it stays dead for good: even after it is set up again and returns to idle, its controller never ticks. This breaks firing whenever the gun is selected again, for example after switching slots. Re-activating a gun should fully bring it back to life.

The GunController class doc says it is a state machine over _currState (idle, fire, reloading) and that a deactivated controller never ticks again. The _isDeactivated flag is what stops ticking. The setup path reads reload timing from _carry.ItemEntry, sets _currState to _stateIdle, forces a DEFAULT notification on OnStateChange and rebuilds the HUD message, but it never clears _isDeactivated. So a gun that was deactivated once goes through setup and still ignores every tick. Swapping a shotgun out of the main hand and back probably triggers exactly this. The simplest fix is to reset _isDeactivated to false in that same activation block, next to the state reset, so activation always starts from a clean state. I am keeping the flag rather than removing it, because a deactivated controller should still stop ticking until it is activated again. The class summary needs updating to say it ticks again once activated.

I still need to check where _isDeactivated is set and read, and whether deactivation also drops subscriptions that activation must rebuild. A test should cover the full cycle: select the gun, switch away, switch back, fire, and check that the state leaves idle and ammo or HUD output changes.